File > Print Accessions List does not work: it throws a not-implemented error instead of printing. It should print, for the records of the active local file list, each record's call number and title. Offline, Update Holdings and Delete Holdings cannot be used on a record saved in a local file. They should mark the record so that the next batch run sets or deletes its holdings. The batch features (search keys, holdings by number, kept reports) also need end-to-end tests, so catalogers can rely on runs that save records, change holdings and report on every item.

Today the menu handler for File > Print Accessions List just throws NotImplementedException. The holdings actions go straight to m_HostSession whenever there is an active record, and their menus are enabled only when logged on. So a cataloger working offline has no way to queue a holdings change. On the test side, options are set through a SetOption helper. It opens Tools > Options, finds the PropertyGrid named OptionsGrid, sets the named property through TypeDescriptor and clicks OK.

For the accessions list, I build an XML document from each record of the active list and send it through PrintingDlg with an "accessions" stylesheet. The list has to be a LocalHitList, and any other kind gets the AccessionsListLocalOnly message. A new option, TagOnAccessionsList, names extra fields to print. For offline holdings, a MarkForBatch step sets UpdateHoldingsStatus or DeleteHoldingsStatus to RUNNING and saves the record to its local file. It does nothing when logged on or when the record is not saved locally. The menu rule must enable those three holdings menus offline for a locally saved bibliographic record that is not a CD record. Queuing through the existing status fields fits better than a separate queue, because the batch run already reads those statuses. The report layer should store the transaction as its number, since several names are spellings of one transaction. That way "Update holdings" reads the same whether it comes from the action or from holdings by number. Report titles come from a GetSubstringOf245 that runs up to subfield c, which gives "Pride and prejudice : a novel /".

In the tests I drop SetOption and assign app.m_Options directly. The tests are about labels, accessions and batch runs, not about the options dialog. Going through the grid ties every test to property names and dialog handling. With that gone, System.ComponentModel is no longer needed.

The accessions test saves the whale atlas and a second book to the local file. It searches the save file by title for "whale" and prints. The printed text should contain "REF QL 737 .C4 W43 2001", "QL 737 .C4 S68 2002" and the title. That checks that a location prefix from the 049 carries into the call number and that both records appear.

For batch tests, a StartForBatch helper starts on the host without logging on and sets a default authorization and password. HostCount queries host.db under m_Host.DataFolder directly, so holdings are checked on the host itself rather than through the program. The search-keys test sends three keys that cover three outcomes: one record found and saved as save file 1, several found, and none found. It then checks that the program is logged off after the run and that the local file holds exactly one record. It then finds the saved record offline and runs Update Holdings. The test checks that the record's status is RUNNING and that the host has no holdings yet. After the next run it checks that the holdings exist and that the action report reads "Update holdings  |  Done  |  #100006".

The holdings-by-number test covers a number that succeeds and one that fails with the BatchHoldingsAlreadySet message. It also covers an unknown number, 999999, which should fail. After CloseBatchReports, View Reports must reproduce the same report text from the local file. A later Delete Holdings run must replace that report, so it no longer mentions 999999, and the host count for 100002 must go to zero.